The client has no way to check the user's network: local connectivity, internet reachability, reaching the service, and TCP/UDP plus round-trip time to the streaming gateway. The targets these checks connect to need to be configurable and kept with the user's other saved settings.

The settings interface exposes typed, persisted values, each with a read-only property and a Save method, like StreamingSettings with SaveStreamingSettings. The new health check interactor reads its targets through ISettingsInteractor. So I add a HealthCheckEndpoints property and a SaveHealthCheckEndpoints method in that same style. I don't put hosts and ports in the interactor itself, because the targets depend on the registration's region. I also don't add a separate store, because saved settings already persist here. The interface file only needs the HealthCheckUseCase namespace imported.

The implementing class needs a backing field on its persisted settings object. Older saved settings won't have that field, so the getter falls back to a fresh HealthCheckEndpoints with the default ports and null hosts. A null host means that check reports as not checked. A test should pin down three things: the getter is never null on old settings, defaults apply when nothing is saved, and a save survives a round trip through persistence.